Two problems show up when managing the cabinet library. When a cabinet is saved again under a new file id, for example with a report image attached, the library list still shows the old id and the new one never appears. Also, an import file that parses but contains no usable cabinet, such as an empty JSON object, is silently dropped instead of being reported as failed. The library list should follow the new id, and every unusable import should be reported.

In `ImportCabinetFiles`, each item is handled inside a try whose `catch (Exception)` is empty, so the returned `listfaild` only holds items that fail some earlier check. Malformed JSON is already reported. A `{}` payload, though, probably deserializes into an object whose nested data is null, throws further in, and is swallowed. Adding `item.Item1` to `listfaild` in that catch makes every exception count as a failure. The test should then get a single failure back for an `"empty"` file holding `{}`.

`EditLib` has two weak spots. The report-image rename runs whenever `CabinetReportName` is non-empty, even if the file is not present under `LibCommon.DefaultCabinetLibpath`. I'll also require the image file to exist. More important is the list update. The new `cabinetLibInfo` is only added inside the `oldInfo != null` branch, and `oldInfo` is looked up by name or by `FileID == fileID`. When the id has changed, that lookup probably finds nothing, so nothing is added and the entry under the old id stays. Rather than widening that lookup, I'll first remove any entry whose non-empty `FileID` equals `fileName`, keep the existing `oldInfo` cleanup for old-file deletion and XML updates, and always add `cabinetLibInfo` before `UpdateXMLFile`.

The test saves a cabinet "Cab-M" with a real `m.jpg` report image and records its old id. It then calls `FileIdHelper.SetCabinetFileId(ref moved, true)` to assign a new id and calls `EditLib` with the old id. It asserts that `CFileInfo.LibList` contains the new id and no longer contains the old one.